The interop wrappers for the geoprocessing COM types use bare numeric casts in their attributes, such as a class interface of (short) 0 and a type-library flag of (short) 2. A reader has to know or look up what those numbers mean. The doc comments even exist partly to explain them. There are also small oddities, like a Guid local that is assigned to itself inside its own declaration, and redundant parentheses in the unsubscribe conditions. The code should read clearly and say what it means, and its COM-visible behaviour must stay exactly the same.

Right now the sink helpers, IGPToolboxEvents_SinkHelper and IMdModelEvents_SinkHelper, carry ClassInterface((short) 0). DEDatasetTypeClass carries TypeLibType((short) 2) together with ClassInterface((short) 0). The summaries then have to explain the numbers, for example "(short) 0 is ClassInterfaceType.None". That is a sign the attribute argument itself should carry the name. The same pattern runs through the related wrappers in the namespace: GxToolsetClass, GPZDomainTypeClass, GpDispatchClass, and the enumerator interfaces with TypeLibType 256 and InterfaceType 1. So I am treating this as one sweep across the wrappers, not a single-file tweak.

The fix is to use the enum overloads of the attributes. ClassInterface takes ClassInterfaceType.None, TypeLibType takes TypeLibTypeFlags.FCanCreate, and on the interfaces FOleAutomation and ComInterfaceType.InterfaceIsIUnknown replace 256 and 1. I could keep the short overloads and only add comments, but that leaves the magic numbers in place and the comments can drift from the values. The enum overloads put the same values into the metadata, so COM sees the same thing. The doc comments then shrink to what they still need to say: with ClassInterfaceType.None, COM sees the sink only through its event interface, and FCanCreate marks the class as creatable.

The Guid setup in both event-provider Init methods reads "Guid iIDEventsGuid = iIDEventsGuid = new Guid(...)". The inner self-assignment does nothing, so I'm dropping it and leaving a plain declaration with an initializer. The byte arrays stay exactly as they are. The Guid built from them is passed by ref to FindConnectionPoint, and every byte has to be preserved, so I won't reformat or reorder them.

In each remove accessor, the conditions wrap the null check in an extra pair of parentheses. Since && short-circuits either way, removing them changes neither the order of evaluation nor the result. The loop behaviour stays as it is. The first helper whose delegate is non-null and Equals the value is removed from m_aEventSinkHelpers and unadvised using its own m_dwCookie, and then the accessor returns. Helpers created for other events keep a null delegate and are skipped. I am not touching the locking, the m_aEventSinkHelpers bookkeeping, or the point at which the connection point gets released.

This file needs System.Runtime.InteropServices in scope for ClassInterfaceType and TypeLibTypeFlags. It probably already imports it, given the unqualified ClassInterface and ComImport attributes, but I'll confirm that. Some of the other wrappers use fully qualified attribute names, so they need the fully qualified enum names too. I also want to search for any leftover (short) or Int16 casts in attributes across the project so the sweep is complete. InterfaceType values on the interfaces and any other TypeLibType values besides 2 and 256 need the same mapping.

As for verification, the important thing is that the emitted metadata does not change. A reflection test can assert that ClassInterfaceAttribute.Value is ClassInterfaceType.None on both sink helpers and DEDatasetTypeClass, and that TypeLibTypeAttribute.Value equals FCanCreate on the coclasses. On the interfaces it can check FOleAutomation and InterfaceIsIUnknown. A second check can confirm that adding a handler twice and removing it once still leaves one sink advised. That pins down the first-match-only removal the comments describe.